The health bar can show stale fill or values when it is made visible again, because it is not redrawn at that moment. Also, an assigned Health2D reference that has been destroyed is not replaced by the one found on the same object. Showing the bar should always display current health.

Two visibility paths, the one commented "A dead unit's bar stays hidden whatever is requested" and the one that takes a `value` parameter, only toggle `visualRoot` active. They set it active when the request is true, `health` is non-null and the unit is not dead. They never redraw. So if health changed while the bar was hidden, it reappears with whatever it last drew. I'll call `Refresh()` right after `SetActive` in both, inside the existing `visualRoot != null` check. That keeps the refresh on the toggle itself instead of asking every caller to remember it. I still need to check that `Refresh` copes with `health` being null, because that case can still reach the call.

The other problem is the three fallbacks, in the style setup, `Awake` and `Subscribe`, that use `health is null`. That is a plain reference check, so it skips Unity's overloaded equality. A destroyed or missing serialized `Health2D` passes it, and `GetComponent<Health2D>()` never runs. Changing these to `== null` fixes that. A test should hide the bar, change health, show it again and check the fill matches. It should also check that a destroyed assigned reference gets re-resolved.